Calling the mandatory extender from a fact-find page is clumsy. Setting a control's client versions means building an array even for a single version, and the alert kinds are named for how they are drawn rather than for their meaning. Callers should be able to list versions directly and refer to alerts by their purpose.

Today SetClients in MandatoryExtender takes a plain eCDversion array, so every caller wraps even one version in a New eCDversion() {...} literal. MortPrefs does this, and a new page such as Financials would probably repeat it many times. Making the parameter a ParamArray lets callers pass versions directly. Existing callers that pass an explicit array still compile unchanged, so MortPrefs needs no edit for this. One edge case needs a look: a call with no versions now hands SetClients an empty array. I need to check that SetClients and GetClients treat an empty array the same way they treat the earlier cases.

For the alert enum, I'm adding Exclamation as an alias of IconRight and Extended as an alias of BackColour. The alternatives, renaming the members or adding new values, would break existing callers or change the numbers stored and compared. Because the aliases share values, comparisons and Select Case branches behave the same whichever name is used. Their ToString result may not match the name a caller used, so I should probably check that nothing depends on the enum's text. Tests should confirm three things: a control given one or several versions through SetClients returns the same set from GetClients, an explicit array still works, and each alias equals its original member.